A settings round-trip test sets the shared global degree unit in cPublicVar to MM_D and never resets it. Later tests in the same run then inherit that unit and can fail depending on execution order. The test should leave the shared global as it found it.

The test in SettingsTests writes a batch of globals into cPublicVar and mDrawPicture, saves settings, and checks the lines that come out. Among them, m_DegUnit is forced to EnumDegUnit.MM_D so the test can assert line 75. Nothing puts the previous value back. m_DegUnit probably drives how coordinates are shown elsewhere, so any later test that formats degrees, or that assumes the default unit, sees MM_D instead. That makes results depend on test order.

The smallest fix is to save the current m_DegUnit into a local before overwriting it and to write that value back at the end of the test. I considered a shared fixture or a Dispose hook, but that is more than one global needs. One limit remains: the restore runs after the last assertion, so a failing assert still skips it, and a Try/Finally would be stricter. The other globals this test sets are probably worth checking for the same leak. No new test is needed. The check is that tests reading the degree unit pass whatever order they run in.